The code in the EltaTix namespace that resolves ItemSelection from DependencyInjection.Container no longer builds or resolves the right service, because the name ItemSelection is ambiguous now. Deleting items and updating the selection afterward need to keep notifying the selection service in SylaTec.

In InvokeDeleteItem, the code resolves ItemSelection from DependencyInjection.Container and calls InvokeSelectedItemsChanged before it invokes onDeleteItemAction. At the end of the other method, it resolves ItemSelection again and calls Select with listSelectable. The short name ItemSelection probably now matches more than one type in scope, maybe because another namespace is imported or a type of the same name was added. That makes the reference ambiguous, or worse, points it at a type that is not the one registered in the container. The registered service is SylaTec.ItemSelection, so I fully qualify both resolve calls.

I could use a using alias instead, or remove the import that conflicts. But qualifying the name only at these two call sites is the smallest change and leaves other references in the file alone. It still needs a look whether other files resolve ItemSelection the same way. A test should check that deleting items still raises the selected-items-changed notification, and that the selection method still passes listSelectable to the SylaTec service the container holds.